Several test classes each keep their own private copies of the same helpers: clicking a UI button, holding input buttons, the join-and-confirm sequence, finding players, giving fish and reading health. These copies have drifted. For example, one Hold takes the button first and another takes the duration first. I want one shared set of helpers on the common test base so every suite behaves the same and is easier to maintain.

The base class GameTest is getting a protected static Click that invokes a Button's onClick by object name. In SinglePlayerTests, the existing private static Click(string) has the same signature but also runs the engine for 0.6 seconds after invoking. If I keep that name, it hides the inherited helper, and readers will assume a Click waits in one suite and not in another. I'd rather not drop the wait either, because the Retry and Quit steps rely on that extra time before the following Engine.Run(1.6f) and Engine.Step() calls and their assertions.

So I'm renaming the local helper to ClickAndWait. Its body calls the inherited Click and then runs 0.6 seconds, and the two call sites switch to the new name. The timing stays exactly as it is, and the tests should pass unchanged. Any other Click calls in this file still need checking to decide whether they want the wait.